When a player replays and wins an earlier level, the game lowers the world's unlocked level to that level plus one, so progress already reached is lost. Winning any level should only ever raise the unlocked level for its world, never lower it.

When a level is won, GameController plays the end-game sound and calls SetUnlockedLevel(worldNum, levelNum+1) without any condition. If I have reached level index 2 and then replay level 0, winning it resets the unlocked level to 1. The cause is that the new value is written without being compared to the stored one. The smallest fix is to store Mathf.Max(UnlockedLevel(worldNum), levelNum+1). An alternative is to put a guard inside SetUnlockedLevel. I am wary of that because other callers, probably a reset or debug path, may need to lower the value on purpose. Keeping the rule at the win site leaves the setter as a plain write.

The test needs a world with a level that can be replayed. I register an AllLevels resource whose single world lists three levels. The test wins level 1 and expects UnlockedLevel(0) to be 2. It then wins level 0 and expects the value to still be 2, not 1. It also asserts that the scene logged no errors.